Data from the server for workshop and corporate jobs carries status and type values that the mobile app's job-model enums do not recognise. This covers the job status, the item-level status that ends with the BOM build stages, and the job item type. When one of these unknown values arrives, the record cannot be mapped cleanly onto the local model, so the service and repair screens lose information. The enums need to accept every value the server now sends. Rows already stored on devices must still read back with the same meaning they have today.

Today the three enums in this model stop at explicit anchors. The job status ends at Subcontractor = 12. The item status ends at BOM_FinishedItemBuilt = 40. The item type ends at DirectAllocation = 99, after the implicitly numbered members up to SupplierRecall. The model is stored through SQLite, which most likely keeps enum properties as integers, so the numbers already in use are part of the on-device format. The server now sends names with no counterpart here, such as the repair and restock outcomes, the return and quality-control states, and a long run of hire, fleet and inspection item types. These probably arrive as names and fail to map.

I place every new member after the last explicit value of its enum. Each one then takes the next implicit number: 13 onward, 41 onward and 100 onward. Every existing member keeps the number it has now. Inserting the new names among the current ones would read more naturally, but it would shift every later implicit value and silently change what stored rows mean. The comment on CorporateJobItemType that is now removed warned about exactly that. One open risk remains. If the server sends these values as numbers rather than names, the implicit numbers have to match the server's numbering, and I still need to confirm that. Some names, such as Repair and Service, also appear in other enums, which is fine because each belongs to a different type. I also need to check that none of the new names duplicates an existing member of the same enum, since that would fail to compile.

The SupplierRecall namespace import is probably there for other parts of this file. Related models change alongside this one: the job-line enums gain members the same way, and new service-record and search-result models are added. A test should pin Subcontractor to 12, BOM_FinishedItemBuilt to 40 and DirectAllocation to 99. It should also parse each new name and check that an existing stored row reads back with the same value.